The card-reader setup code (014) refers to the share mode, disconnect disposition and protocol by the names EXCLUSIVE, RESETCARD and T01. Our chipcard enums only expose Exclusive, Reset and T0orT1, so that code cannot resolve these names. Both spellings should work and map to the same values, without breaking existing callers.

The share-mode enum currently defines Exclusive = 1, Shared = 2 and Direct = 3. DISCONNECT has Leave, Reset, Unpower and Eject, with Reset = 1. PROTOCOL ends with T0orT1 = T0|T1. The card-reader setup (014) uses EXCLUSIVE, RESETCARD and T01, and none of these exist. I could rename the members, but that would break every current caller of Exclusive, Reset and T0orT1. Instead I add alias members whose values are the existing members: EXCLUSIVE = Exclusive, RESETCARD = Reset and T01 = T0orT1. This leaves the numeric values unchanged, so whatever passes these values on sees the same integers.

There are edge cases. Each trailing member now needs a comma, and the comment on each alias should explain where the name comes from. Enum.ToString and switch statements can report either name for a shared value, so any code that formats these names probably needs a check. A test should pin down that each alias equals its original member numerically, and that T01 equals T0|T1.